When the floating origin shifts and the articulated bus is briefly made kinematic, the trailer sections do not keep their own motion. The main body and each trailer should come out of the shift with the same linear and angular velocity they had before. Today the trailers can come out at the wrong speed, which disturbs the articulated vehicle during the shift.

In this toggle method, the trailer branches for corpoRigidoT1 and corpoRigidoT2 set their own isKinematic flag. On going kinematic, though, they read corpoRigido's velocity and angular velocity into the shared m_velocity and m_angularVelocity. On going back to dynamic, they apply a VelocityChange force and torque to corpoRigido instead of to the trailer. So each trailer becomes dynamic again with no velocity restored. The main body is probably pushed by the stored value more than once, once per trailer present. An existing comment already notes that the trailer branches read and write the main body's velocity.

The fix is to give each trailer its own stored velocity and angular velocity. Each branch then reads from and restores to its own rigidbody. I am not reusing the shared pair, because one pair cannot hold three independent velocities. The new fields belong in the class's field declarations next to m_velocity. If T1 or T2 is null, its branch is simply skipped, as it is now. A test should build a bus with podeMoverOrigin set and a T1 trailer moving at a different speed from the main body. It should move the origin far enough to trigger a shift, step the simulation, and assert that each rigidbody still has its own original velocity.